When I letter a second group on an account, the new letter can collide with one the account's entries already use. After the first letter is handed out, later groups just take the next letter. So with AA and AC taken, the second group gets AC again. Each new group should get a letter that no loaded entry on that account or client uses.

Today `Calcul_let_libre` has two paths. If `dern_let` is empty, it starts at "AA" and searches the loaded entries of the account or client, stepping past letters already in use. Once a letter has been handed out, it returns `Let_suiv(dern_let)` at once and stores it in `dern_let`, without checking the entries again. With AA and AC already taken, the first call can return AB. The next call then returns AC even though entries already carry it, and two unrelated groups end up merged under one letter.

The simplest fix is to keep a single path. The starting point is "AA" when `dern_let` is blank, or `Let_suiv(dern_let)` otherwise, and both then go through the same skipping search. The search probably also assigns and returns the letter at its end, which it should now do for both cases. I could instead rebuild the search from scratch every time. Starting after `dern_let` is better because it also avoids letters handed out earlier in this session that are not yet saved on the entries. The `nb_tours` guard stays as it is. A test should load entries lettered AA and AC, letter two groups in turn, and check that the second group skips AC.